The menu and attract-loop tests are flaky and hard to diagnose. A failing state wait reports only "expected true". The thumbstick presses are held long enough that a repeating menu may move more than one entry. These tests should step the cursor exactly once per press. A failure should say which state was expected and which states the game went through.

Right now these tests wait with Assert.True(game.Until(() => Game1.Gstate == X, ms)). That polls only the current state. A state the game passes through between polls is missed, and a failure tells me nothing. The driver is getting a trail of states visited since the last press. It also gets an Expect(state, maxMs) that asserts on that trail and prints the path taken. So I'm switching the title-loop and main-menu tests to Expect, keeping the same timeouts. For the intro, bios and top-scores sequence the trail only clears on a press. Expect may then pass on a state seen earlier since that press, so the timeout stays generous for the long attract loop.

The other issue is Press holding the stick for 250 ms. The main menu repeats a held direction every 150 ms, so one press can move the cursor twice. For the up and down moves I'll use Tap, the shorter 100 ms press. That should pin down that up from the top wraps to 6 and down returns to 0. B and its return to StartScreen stay on Press.